When one test's body never returns on the shared UI thread, every later test that uses it queues behind the hung work and waits on its own. The run drags on and the real culprit is hard to spot. Later tests should fail at once, saying an earlier test still holds the thread.

UiThread runs every body on one background thread. That thread drains a BlockingCollection of actions in order. Run queues the body with a fresh ManualResetEventSlim called done and probably waits on it. If a body never ends, the consumer thread is stuck for good. Each later Run still adds its action to the queue and then waits for something that can never run. Every following test pays that wait and fails with an unclear error.

I don't want to start a new thread when one hangs, because the point is a single thread that stands in for the UI thread. A timeout alone wouldn't help either, since each test would still wait it out. Instead I keep the most recent done event in a static field, _last. At the start of Run, before queuing, I assert that _last is null, which covers the first call, or that it is set. The message should say an earlier test still holds the UI thread. This only holds if done is set once the body ends, including when it throws, which I need to confirm. The field isn't guarded against parallel callers, so this probably relies on the tests running one at a time. I'll document this on Run. A test should check that after a body that blocks, the next Run fails straight away.